The hand-written event accessors for the update-state and name-changed events use a lock-free compare-and-swap loop. The loop variable is named `comparand`, which describes its role as an Interlocked argument and says nothing about what it holds. Similar accessors elsewhere in the design code use their own unclear names, such as `handler2`, `handler3` or `EVRALIXEventHandler`. I want these accessors to read consistently and to say plainly that the variable is the handler list read before the swap. Subscription behaviour must stay exactly as it is. This matters because the retry logic is easy to misread when it is reviewed.

Both accessor pairs in this file follow the same pattern. Each reads the backing field (`updateStateChanged` or `nameChanged`) into `lastHandler` and copies that into `comparand`. It then calls Interlocked.CompareExchange to publish `comparand + value` (or `comparand - value`) only if the field still holds `comparand`. The loop repeats while the returned value differs from `comparand`. The logic is sound. The name `comparand` describes the parameter it is passed to rather than what it holds, which is the handler list the new delegate was built from. The other multi-line accessors I'm aligning with now name that snapshot `previousHandler`, so I'll use the same name here.

This is a rename and nothing more. I am keeping the `+`/`-` operators rather than switching to Delegate.Combine and Delegate.Remove, even though sibling files use those. I am also keeping the `(Delegate)` cast on the comparison and the `lastHandler` name. Either change would go beyond naming, and changing the comparison could alter which equality is used. The existing comments about never losing subscribers, and about removing a handler that isn't subscribed ending after one pass, still describe the behaviour correctly and need no edits. I'll rename the local in all four accessors so that no stray `comparand` remains.

Several other files in the design namespace get the same treatment. There, `handler`/`EVRALIXEventHandler` and `handler2`/`handler3` become `previousHandler`/`currentHandler`/`newHandler`, and in the one-line accessors `handler` becomes `newHandler` alongside `oldHandler`. Because nothing semantic changes, I don't need new tests, but existing coverage should still pass. Two cases are worth pinning down if a test exists. First, concurrent subscribe and unsubscribe calls must leave exactly the expected invocation list. Second, removing a handler that was never added must leave the event unchanged.